Convert to Function does not handle a void method whose return statement gives back the result of an operation, such as "return a + a;" where a is an int. For C# the type of such a binary expression is not resolved, so the refactoring cannot tell what return type to give the method. It should turn such a method into "int W(int a)", just as it already does for a literal return like "return 2". Users expect the refactoring to work for any returned expression, not just simple values.

The binary-operator type lookup in the core starts from PrimitiveType.Undefined and lets ActiveExtension fill it in through OnGetBinaryOperatorType. Whatever comes back is returned unchanged. The C# language extension probably does not handle that event, so for C# the lookup gives Undefined for something as plain as int + int. Convert to Function needs the type of the returned expression to build the new signature, and with Undefined it has nothing to use. That is why a literal return works and an operation does not.

I could teach the C# extension to answer the event, or make the refactoring work the type out itself. The better fix is in the lookup. When the result is still Undefined after the extension has had its turn, I fall back to PrimitiveTypeUtils.PromoteTypes(first, second), the general numeric promotion rules. A language that does handle the event still wins, because the fallback only applies when nothing set the result. Every caller of the lookup gains from this, not only this refactoring. I still need to check those other callers for code that relies on getting Undefined back for C#.

In the Code_Inversion test I add a method W(int a) whose body is "return a + a;" and apply Convert to Function at "return a". The test should check that the result is "int W(int a){return a+a;}". That pins down both that the refactoring is offered and that int is the promoted type. The existing V case and the later Convert to Procedure step on N must still pass, and the comment above the test gets a note about the new case.